The factory classes in the WebReference namespace all write CreateInstance the same roundabout way. Each one stores the new object in a local variable typed as object, named b, and then returns that variable. This shows up in RESOURCE_LIST_DOCFILING_TYPE, CREDENTIALS_TYPE, ACCESS_POINT_FTP_TYPE, JOB_RESULTS_PRINT_TYPE and several other types. The extra local adds nothing, clutters a file that is already large and repetitive, and makes the factories harder to scan and review. Each CreateInstance should simply return the new instance directly. Behaviour, signatures and the public surface must stay the same.

Each nested factory in this file has a public virtual CreateInstance method that returns object. Today the body creates the matching type, such as OPAQUE_DATA_TYPE or ACCESS_POINT_MAILTO_TYPE, and assigns it to a local declared as object b. It then returns b. The local is never read anywhere else, never changed, and never used for any side effect. It is pure noise, and the same two-line pattern repeats in every factory.

The fix is to collapse each body to a single return of the new expression. I keep the return type as object and leave the methods virtual. I don't take the other route the code seems to invite, which is narrowing the return type to the concrete class. That would change the signature that callers and any overriding subclasses depend on. It would also break whatever interface or base contract these factories probably satisfy. Boxing doesn't matter either: these are classes, so returning a new instance as object is the same reference conversion the local already performed. Construction order and timing are also unchanged. Each call still produces a fresh instance, exactly as before.

I apply this to every factory I can find in the file. That covers RESOURCE_LIST_DOCFILING_TYPE, RESOURCE_LIST_ABSTRACT_TYPE, RESOURCE_ACCESSPOINT_TYPE, ACCESS_POINT_FTP_TYPE, CREDENTIALS_TYPE, OPAQUE_DATA_TYPE, CREDENTIALS_BASE_TYPE, ACCESS_POINT_MAILTO_TYPE, ACCESS_POINT_ABSTRACT_TYPE, JOB_RESULTS_DOCFILING_TYPE and JOB_RESULTS_PRINT_TYPE. The same pattern probably appears in sibling files of this web reference. Those still need a look so the style stays consistent, but nothing there depends on this file's edit. There is one edge case to keep in mind. If any of these types has a constructor that throws, the exception now propagates straight out of the return statement. That matches the old behaviour, since the assignment would have thrown at the same point.

Tests don't need new logic, but they should confirm the behaviour is unchanged. For a sample of factories, calling CreateInstance should return a non-null object of exactly the expected concrete type. Two successive calls should return distinct instances. A compile of the project, plus any existing serialization round-trip tests that go through these factories, should pass unchanged.